When a round ends on a triple, the table gets it wrong in two visible ways. A roll like 2-2-2 is announced as "small 6" rather than as a leopard. The balance sheet does not open with the round's wins. Players also cannot pick a chip when betting opens unless something else enables chip selection. After a triple, the leopard banner should show and the sum banner should not, small should lose, and the balance sheet should open showing an any-triple win. Chip buttons should become selectable whenever betting is allowed. These behaviours need tests that go through the real button clicks.

The result handler sums the three dice and sets `result` to 2 for a triple, to 1 for 11 and up, and to 0 otherwise. It then computes the win items, shows them, and plays the chip fly. The message is always built from the raw total, so a 2-2-2 roll reaches `m_Message.show(1, total)` as 6 and the player sees a "small" sum. The handler never opens `m_BalanceResult`, so the round's wins never reach the sheet. The method that enables the confirm, continue and cancel buttons from `canBet` leaves the chip buttons in `MyBetArea` alone. That is why the existing bet test has to call `my.setCanSelectChip(true)` by hand before clicking a chip.

For the banner, I'll pass 18 to `m_Message.show` whenever `result == 2`. As far as I can tell, the message already treats 18 as the leopard case, and any triple counts as a leopard here. An alternative is a separate leopard flag in the message API. That would touch the message class and every caller for no gain. I'll add a short comment explaining the 18. `m_ResultList.add` still receives the real total and `result`, so the history row stays accurate.

For the sheet, I'll call `m_BetArea.m_BalanceResult.show()` right after `calculateWinItem`, once the win items exist and before they are displayed. For chips, I'll call `m_BetArea.m_MyBetArea.setCanSelectChip(canBet)` next to the other button toggles. Chip selection then opens and closes with betting, and the chip buttons cannot stay live after bets close.

The tests build the scene by hand, so the button wiring has to be there as well. I'll register `onClickOk` on `my.m_btnOK` and `onConfirmClick` on `s.main.m_btnConfirm` as `EventDelegate`s in the scene builder. The bet test will then use `UICamera.Notify(..., "OnClick", null)` on those buttons rather than calling the methods directly. This way a missing or misnamed delegate fails the test instead of being skipped. I'll also remove the manual `setCanSelectChip(true)` from that test. The chip click that follows then proves the table itself enabled selection.

The new test joins the table with confirmed own bets of 1000 on small (item 48) and 100 on any triple (item 6). It then receives the bets-closed message and a result of 2, 2, 2 with a win of 0x0DAC, which is 3500. It waits for `showResult` and for item 6 to be marked as a win. After that it checks several things. The leopard sprite's alpha should be 1 and the sum sprite's alpha 0. `m_nWinItems[48]` should be 0, because a triple of 2 must not count as small 6. The balance sheet's game object should be active, `m_txtWins[1]` should read "3500", and `m_txtSelfTotalWin` should also read "3500".

One case deserves care. The small/big split in `result` only applies when the dice are not a triple, but whether `calculateWinItem` also excludes small on a triple still needs a check. The assertion on item 48 pins that rule either way. I'm leaving the existing history-row test alone. It already covers the total and the result text, and the history path does not change.